The TPR_1F connected-load test for Qi 1.3.3 reads its current and voltage averages by the old DataType.Current and DataType.Voltage indices. Sibling tests such as TPR_1B and TPR_1D are moving to the rectified measurement channels. This test needs to do the same: the 8.7 ohm load-step averages and the per-message check against 7.5 V should sample rectified current and rectified voltage, as the test descriptions (which speak of Vr) imply. That keeps the test consistent with its siblings, and with the data manager's channel numbering, so the pass/fail verdicts come from the right signal.

Today the test calls RTDataManager.GetAverageValue in two places. The first is right after it finds the message that switches the load to 8.7 ohms. There it averages current and voltage over 0.001 from that message's dStartTime, keyed by (int)DataType.Current and (int)DataType.Voltage. The second is in the loop over Qi messages. There it averages voltage over 0.01, starting 0.1 after each message's dStopTime, and compares the result with 7.5 to decide whether the BSUT exceeded it. The first argument of GetAverageValue is an integer channel index. The DataType enum probably no longer lines up with the channels the data manager exposes, while the MeasurementChannels enum does.

The fix is to key those reads by MeasurementChannels.Rectified_Current and MeasurementChannels.Rectified_Voltage. That is what the parallel TPR_1B file does, and what TPR_1D does where it replaces MeasurmentQuantity.Voltage. I could map DataType values onto channels in one shared helper, but the sibling tests already cast the MeasurementChannels value inline. Matching them keeps every test readable the same way. Times, windows, the 7.5 threshold and the description text stay the same, so only the signal source changes. In the sibling file the 8.7 ohm averages are noted as unused in any result. Here they are probably unused as well, but I still switch them so nothing references DataType. If DataType has no other users, it may be removable, and that needs a look across the project.

A test should pin down that the exceed check reads the rectified voltage channel at dStopTime + 0.1. It should also confirm that a sample above 7.5 produces the "BSUT exceeded 7.5V" description, with the measured value and the time.